In the sound-effect helper, the static play methods name their local variable `gameObject`, the same name as the component's own `gameObject` member. This makes the code misleading to read. I want clear, non-clashing local names, with sound playback behaving exactly as before.

SoundEffect's static PlayEffect method checks GameData.isSoundOn and returns early if sound is off. Otherwise it loads a prefab from "sound/" plus the given name, instantiates it, and sets the audio volume and pitch. PlayEffect3D does the same load and instantiate, then sets the transform position. Both store the instance in a local called `gameObject`, which hides the `gameObject` member every MonoBehaviour inherits. Inside a static method that member cannot be used anyway, so the name only confuses a reader into thinking the component's own object is being changed.

I'll rename the local to `effect` in both methods and touch nothing else. The load path, the sound-off guard and the property assignments stay identical. This belongs with the wider rename pass: `number`, `munctrl`, `wiyi`, `maybe`/`neastPage` and `ActiveNeastPage` in the other scripts get clearer names too. Call sites of ActiveNearestPage have to follow the rename. A check only needs to confirm the project compiles and that effects still play with the requested volume, pitch and position.